The client's container does not yet hold everything the framework module needs when it runs, so the framework cannot fully join the client. When it wants to show a message, close the client or restart it, it has no application to ask. It also lacks its scripting host, type resolver, serializer and proxy item. The client should provide these so the framework initialises inside the client and its prompts, shutdowns and restarts work.

Today the container factory in the Client namespace, ClientContainer.Create, takes no arguments. It registers a Log, a Messenger, the dispatcher helper and the data-store and guided-tour services, then lets the framework module register its own types. The framework also expects an IRSProductionApplication that it can ask to show a prompt, close or restart. It probably needs an IPythonHost, an ITypeResolver, an ISerializeHelper and a mapping for IRSProxyItem as well. With none of these in the container, resolving the framework's services fails or leaves it half-initialised.

The App is the natural owner of the application behaviour, so it implements IRSProductionApplication and passes itself to Create. I take the application as a parameter instead of building it inside the factory, because only the running App can call Shutdown or relaunch itself. A test can then pass a mock. I register it first, then the Log, then the PythonHost, which is built from the container and the already-registered ILog, so the order matters. IRSProxyItem is a plain type mapping, so each resolve gives a new RSProxyItem. Each of the other new services is one registered instance.

On the App side, the prompt, close and restart calls go through the Dispatcher. Restart waits the given seconds, starts the client again with the non-empty arguments and shuts down. The start test should check that Create with a mocked application still serves the start-up screen and the shell region. It should also check that the operator-tools state is the one the framework's environment holds. It must put back Environment.Current afterwards so that other tests keep theirs.